The in-app purchasing library's product model has been replaced, and the Extras product row no longer builds against it. Its title helper, filter-item text, localized price, download status enum and download progress no longer exist, and string resources have moved namespace. The row needs to work with the new product model so the Extras list shows the correct name, price, truck-compatibility warning, download state and progress for each product. It has to behave as it did before: downloading, paused, failed, ready-to-download and installed rows should look the same, because users rely on that row to buy, download and retry content.

Right now the row view model takes its display name from ProductHelpers.GetProductTitle, its price from LocalizedPrice, and the truck warning from a case-insensitive substring check of AppResources.IncompatibleWithTrucksKeyword against FilterItemText. A null list gives a null result, so no warning appears. UpdateState switches on a ProductDownloadStatus enum with InProgress, Paused, Failed, Available and Complete cases, and copies DownloadProgress straight into the row's 0..1 progress. None of those members exist on the new product, and the resources now live in WelmeBex.Resources instead of WelmeBex.Resources.Strings, so the file has to move over.

The simple mappings are one-to-one. Name comes from Product.Title. Price comes from FormattedPrice. The keyword match runs over SupportedVehicles, and I keep the null-conditional Exists so a product with no vehicle list still shows no message. The product page also reads SupportedVehicles, though only to check that the list is not empty, and the detail page shows its price through FormattedPrice, so the row and the page stay consistent. ProductHelpers and the Mvvm.Core.Utilities import become unused, so I drop them.

The download state is the real work. The new product no longer has a single status value. It has a set of boolean flags instead. I could compute a private enum from those flags and keep the old switch. But a property pattern switch over Product expresses the mapping directly, and case order settles any overlap. HasActiveDownloads comes first, so an active download wins over anything else. Paused matches HasFailedCanceledOrPausedDownloads only when HasFailedDownloads is false, so a failure never shows as paused. Failed is its own case on HasFailedDownloads. The old Available state now covers two flags: WasPurchasedButNotDownloaded, or WasPurchasedAndNewContentDownloadIsAvailable. Both should offer the download start state, which also matches the detail page showing an available content version for the second flag. Complete maps to WasPurchasedButDoesNotRequireDownloadOrUpdate and keeps forcing the bar to 1.0. A product that matches none of these still falls through and leaves every property unchanged, as the comment says. Cancelled downloads probably land in the Paused branch now, since the flag groups them together. I want to confirm that is how the library reports a cancel.

Progress changes scale. DownloadPercentage is a percentage, and the row stores a fraction that the status text multiplies by 100 and rounds to two decimals. So each branch that copies progress divides by 100. I still need to check the type of DownloadPercentage. If it is an integer, the division truncates to zero and the bar and text would stick at 0%, so it would need a floating-point divisor.

Other parts have to move with this. The list view model now cancels through inAppPurchaseService.StopDownload instead of a method on the product, and uses the async dialog service calls. The product page reads the content versions and pending purchase names from the new API. The count text uses AppResources.CountFormat in place of Defaults.CountFormat. Whatever else still refers to ProductDownloadStatus or the old product members needs a look as well.

Tests should build products with each flag combination and check the resulting DownloadActionState, HasDownloadError, IsDownloading and DownloadProgress. In particular: active plus failed resolves to Downloading. Failed plus paused resolves to Failed. New-content-available resolves to the download start state. Complete gives progress 1.0. A product with no flags set leaves prior values alone. A percentage of 50 should give a progress of 0.5 and a 50% status string. For the warning, a null SupportedVehicles list should hide the message, and a mixed-case entry containing the keyword should show it.